Code that works with the element kinds in the program editor refers to them under several different names. Across the code that updates data previews, sets run-until-here targets and fills the properties window, the same kind turns up as a macrofilter end, an output proxy or a variant port symbol, and an HMI element turns up under more than one name as well. This makes the code hard to read and easy to get wrong. Every place should use one agreed name for each element kind, so that macrofilter outputs in particular are named the same way everywhere. The behaviour itself should not change.

In this file three places check for ProgramElementType.MacrofilterEnd. The first is the data-preview update: when the selected macro element is an end block, it calls UpdateViewsOfPin with GetMacroEndPortFinder. The second is the guard that decides whether an element can be a run-until-here target; it allows FilterInstance, Macrofilter and MacrofilterEnd. The third is InitializeBreakPoints, which turns an end element into a RunUntilHereBreakPoint on the ParentMacrofilterVariant. The enum members are being settled on one set of names, and the outputs block is now called MacrofilterOutputs. The other files do the same: MACRO_OUTPUT_PROXY and MacrofilterVariantPortSymbol become MacrofilterOutputs, and HMI or HMI_MODULE become HMIDesigner. So the fix here is a rename of each comparison and nothing more.

I am keeping this a pure rename. I will not touch the branching, and I will not add an alias member. An alias would keep two names in use, which is the very thing being removed. The target-type guard and InitializeBreakPoints have to keep accepting the same set of types, because the comment says they match each other. If only one of them were renamed, an outputs element could be chosen as a run target but never turn into a breakpoint, or the other way round. I rename both together. GetMacroEndPortFinder keeps its name for now, though that name is probably worth tidying up later.

Every remaining use of the old names has to be renamed before the build succeeds, including in files I am not editing by hand. A project-wide search for MacrofilterEnd should turn them up. A test should check three things for an element of type MacrofilterOutputs: it is accepted as a run-until-here target, it produces a breakpoint on its parent variant, and selecting it refreshes the macro-end port previews.